The voltage page decides each sensor's label ("CPU", "DC", "BAT CMOS", "12V S0" and so on) by switching on bare hex numbers such as 0x00010000 through 0x000E0000. Nothing in that code says what each number means, so a reader cannot check the mapping against the SUSI library's voltage type definitions, and a change in the library would go unnoticed. The labels should instead be tied to the library's named voltage types. Every type should keep the label it shows today, and unrecognised types should still go to the fallback branch.

The type-to-label method switches on the raw voltage type and matches fourteen magic numbers, 0x00010000 up to 0x000E0000 in steps of 0x00010000, each mapped to a fixed string, with a default branch for anything else. The code works, but the numbers copy values that belong to the library's voltage definitions. They are hard to review and can drift from the library. The same pattern shows up on the VGA, board-info and watchdog pages, so I want one consistent approach across them.

I will replace each case label with the matching named member of SUSI_Volt, from SUSI_VOLTAGE_CPU through SUSI_VOLTAGE_12V_S0, and leave every label string and the default branch as they are. I could map through a lookup table or the enum names, but that would change how the method is built and how the labels are spelled. Swapping only the case labels keeps the behaviour identical and easy to check. C# case labels must be compile-time constants whose type converts to the switch expression's type. So I still need to confirm that these SUSI_Volt members are const, and probably UInt32 like the other SUSI values. I also need to confirm that each one carries exactly the hex value it replaces, or the order of the labels would shift without any error.

A test should feed each of the fourteen former hex values and check that the same string comes back as before. It should also check that a value outside that set, such as 0 or 0x000F0000, still reaches the default branch.